The possession hourglass works out how much sand is left by dividing the time remaining by a hard-coded 25. That is the same value the possession logic starts from, but it is written down separately. If the possession length ever changes, the hourglass and the "UNTIL RETURN" readout will disagree. The display should always track the real possession duration.

At the moment the view sets `share` to `Mathf.Clamp01(game.Possession.Left / 25)`, and it uses `share` to scale the upper and lower sand in the hourglass. The possession start code sets `Possession.Left = 25` in a separate place. Nothing ties the two numbers together. If someone shortens possession to, say, 20 seconds, the hourglass would start part-empty. If they lengthen it, the clamp would pin the glass at full for a while. The clock text reads `Possession.Left` directly, so it would stay correct while the sand did not.

I'm moving the duration, along with the power and energy costs and the recovery cooldown, onto `PossessionState` as named values. Both the start logic and this view will read from there, so there is one source of truth instead of two matching literals. Scare, deception and pacing numbers elsewhere are getting the same treatment. `Clamp01` still guards against `Left` going over the duration or dropping below zero. A test should check that `share` is 1 right when possession starts and reaches 0 when it expires.